When a player wins every level of an academy difficulty, the chapter reward popup shows, but the next difficulty tier stays locked. Finishing a tier should unlock the tier after it, so players can move on through the academy.

In ShowChapterRewardPopup, when the total levels for a difficulty equal the levels won for it (including a difficulty with zero of both), the code writes KEY_ISDIFFICULTYUNLOCKED plus diff.ToString() as true. That marks the difficulty just completed as unlocked. It was probably already unlocked, since the player was able to play it. The tier after it never gets its flag. The key should use diff + 1 instead. The reward lookup still has to stay keyed on diff itself, because the "<difficulty>_KeysReward" pref and the Show call belong to the finished chapter.

One edge case needs a look. For the last difficulty, diff + 1 may not be a defined ACADEMYDIFFICULTY value, so ToString would give a bare number and write a harmless unused key. How AcademyDifficultyButton reads the unlock key also still needs checking, so the string formats match. A test should finish tier 0 and confirm that tier 1's key becomes true, that tier 0's reward is shown, and that tier 2 stays locked.